Warm modded clothing that should count as winter wear gets no warmth boost. The config lists and multiplier are read while assets finalize, but the server config file only loads later. Winter clothing matching should work on a fresh start, using sensible defaults.

Right now `WinterClothes` and `WinterClothesWarmthMultiplier` are plain auto-properties with no initializer. The asset-finalize step reads them before `StartServerSide` has loaded the config file. At that point the list is null and the multiplier is 0. So either nothing matches or the warmth is scaled wrongly. Moving the config load earlier would be the tidier fix in principle, but it touches the mod's lifecycle ordering and probably other settings. Giving these two properties defaults at declaration is local and keeps the finalize pass sane. The defaults are the pattern "winter" and 1.5f. A consequence is that a user's customised values in the file still won't reach AssetsFinalize. I'll note that ordering in a comment rather than hide it.

One edge case needs checking. When the config is deserialized, a list initializer could merge with the file's list instead of being replaced, depending on the serializer. Tests should boot the part on a data folder holding the shipped ServerConfig.json. For that, TestHost needs a constructor that takes a data path, and it should shut down the previous session. The tests should then check the temperature behaviour under cold and warm climates.